In the invoice report layout loop, a counter called offsetX sits beside xOffset and yOffset, but it holds which column the current block is in, not a pixel offset. The two names are easy to confuse. Give it a name that says what it holds, with no change in layout.

The loop that places repeated blocks keeps three locals. xOffset and yOffset are pixel offsets. offsetX starts at 0, goes up by one each time another block fits in the row (while offsetX + 1 < columns), and goes back to 0 when the layout moves down by height. It is a column counter, yet it reads almost the same as xOffset. That invites mistakes such as adding the counter to a pixel position, or mixing the two up when someone edits the wrapping logic. Renaming it to columnIndex makes its role plain next to xOffset += PageWidthInPixels/columns.

It is a pure rename of a local. The declaration, the comparison, the increment and the reset all change together, and no behaviour changes. The variable is local to this method, so nothing else in the project should need touching. I'll rebuild to catch any use I missed. No new test is needed, though an existing layout test with two columns should still pass unchanged.